The PM admin pages use local names that say the wrong thing about what they hold, which makes the finish-PM flow hard to read and easy to get wrong. The state a resource moves to when PM finishes is called `oldState` (elsewhere `strDate`). Data rows are called `xmlTrx`. The PMTOTALCOUNT lookup is called `updataManage`. `GetPlan` takes a row index but names it `SID`. Transaction parameters are numbered `parameter0` to `parameter3`. These names should say what each value is, consistently across the PM pages, and the pages' behaviour must not change.

In this page's save path, the code first reads PMTOTALCOUNT from MES_PM_BASE for the resource and keeps the DataView in `updataManage`. Only the first row is used, an empty value becomes "0", and the count is incremented. Later it builds a `MesTransaction`, adds a `paraDoSqls` as `parameter0`, and switches on resource type. For EQP, TOOL and CAR it looks up the "in PM" class state into `curState` and the "finish PM" class state into `oldState`. If the resource's current state equals `curState`, it fetches a row into `xmlTrx` and adds a change-state parameter built with `oldState`. So the resource is moved *to* the value called `oldState`. That name reads backwards, and `xmlTrx` is really a `DataRowView`, not XML.

Nothing here is functionally broken. The cost is comprehension. Someone reading `new paraChangeState(id, oldState, ...)` will naturally assume the resource is being reverted. `GetPlan(int SID)` invites passing a PM_SETUP_SID when the method actually indexes `dv[SID]`. The same confusion appears in sibling pages: `strDate` holds a finish state, `dbArray` is a single insert into MES_PM_PLAN, and `aMa` is the attribute reset. I want the names to match the values: `dvPMTotalCount`, `finishState`, `drv`, `oDoSqls`, `oState`, and `RowIndex`. The sibling pages get the matching names, `strFinishState`, `oAttribute`, `dbPlan`, and a plain `i` for the loop counter.

I am keeping this a pure rename rather than also restructuring the switch into a shared helper, even though the three branches are nearly identical. The three parameter classes differ, and so do the info lookups (`GetEqpInfo` with "CURRENTSTATE", `GetToolInfo` with `ATTRTYPE.SYS`, `GetCARInfo` with "STATE"). Folding them together is a behavioural risk I don't want mixed into a readability change. The SQL strings, the `Query.SqlValue` calls, the "first row only" read and the empty-to-"0" handling all stay exactly as they are.

I need to watch scoping. The same name, `oState`, is declared in each case's `if` block with a different type: `paraChangeState`, `paraToolChangeState`, `paraCMSChangeState`. That works because each declaration sits in its own braced block, the same way `parameter3` was already reused across the TOOL and CAR blocks. I still need to confirm that nothing named `oState`, `drv`, `finishState` or `oDoSqls` already exists in an enclosing scope of that method, since C# rejects shadowing. The same goes for `RowIndex` inside `GetPlan` and for `i` in the other page's column loop, where `dvItem[i]` is used just above in a separate loop.

Comments have to follow the names. In the other page's `GetPlan`, the note explaining that `dv[idx]` and the parameter point at the same row should now say `dv[RowIndex]`, otherwise it refers to a name that no longer exists. I will also search the remaining PM pages for the same `GetPlan(int SID)` signature and the `oldState`/`strDate` pattern so the naming stays consistent. Callers of `GetPlan` pass positionally, so they should not need edits, but I will check for any named-argument use.

For verification, the project must compile cleanly. The behaviour to pin down is unchanged. Finishing PM on an EQP, TOOL or CAR resource that is in its PM state should still add a state change to the corresponding FinishPM class value. A resource not in PM state gets no change-state parameter. PMTOTALCOUNT should still increment from the first matching row, with an empty value treated as zero. `GetPlan` should still read the setup for the row at the given index and insert the next plan.